Exporting a dashboard view to Excel fails when the view has no saved query. The handler should still produce the report in that case, with no field properties, no grouping, no sort and the default sort order, and not error out.

Today the call to WebModal.ReportsModal.ExportReport dereferences view.Query directly. It reads FieldsProperties, Grouping, Sort[0] and SortOrder. A view whose Query is null therefore throws a NullReferenceException before any export happens. Views without a stored query are probably legitimate, for example plain column layouts, so the export should cope with them instead of failing.

I guard each argument at the call site rather than adding an early return or changing the view model. With a null query I fall back as follows: an empty List<FieldProperties>, a single GroupingItem(false, "NoGrouping"), the string "NoSort", and default for SortOrder. I still need to confirm that ExportReport and the report design treat "NoGrouping" and "NoSort" as the no-op markers. One edge remains. If Query exists but Sort is empty, Sort[0] still throws, and so does a null Sort, because the ?. chain stops only at Query. A test should export a view with a null Query and check that an Excel file comes back. It should also check that views with a populated query export exactly as before.